The EzUtility report code pulls in a long list of namespaces it no longer uses. It also names some types through long qualified paths like EzRecs.EzDataValues, which the file's own namespace already reaches. This clutter hides the code's real dependencies and makes it harder to trim. Only imports the code actually needs should remain, and types should use their plain names.

This file imports a long run of namespaces: RENREVIO.CustomCtrlLib and its PScale child, RENREVIO.Debug and Debug.Application, EzRecs, EzFeed.ClientProdValidate, MultiThread, Misc, Admin and EzFeed.Utility. I believe none of these are needed here. The only place that leans on one is the loop over _specData.DataValues, which casts each entry to EzRecs.EzDataValues. The new DataValues control in this namespace uses EzDataValues unqualified and has no using for EzRecs, so the plain name probably resolves here too, and I can write EzDataValues in that loop. I keep DateRangePicker, PrintStuff and CustGridCtrl, which the rest of the file probably uses.

This is the same cleanup I'm doing in the other EzUtility files, where stray usings and full qualifications like RENREVIO.EzFeed.EzRecs.UnldingTgtRec go away. I could strip only the clearly dead imports and leave the qualified cast alone, but then the leftover prefix would suggest a dependency the file no longer declares. The risk is an ambiguous name or an extension method that came in through one of the dropped namespaces. The check is that the project still builds cleanly and the report still formats its data values the same way.